Several profile pages misbehave. Anyone can accept or decline a friend request that was sent to someone else, just by knowing its id. Every uploaded profile picture keeps the uploader's own file name, so two users who both upload "pic.png" overwrite each other. Non-image files are accepted as portfolio pictures. Shared links containing quotes break the preview markup. The chat shows the user name where the avatar should be. Opening Search without a term fails. Unticking a feed category does not take its stories out of the feed. These should all behave correctly and be covered by tests.

In the controller, NotificationOff looks up a friend request by FriendRequestId alone, so any signed-in user can act on any request. UserProfileEdit stores the uploaded file under Path.GetFileName of the client's name, so two users uploading "pic.png" share one file on disk. Both upload paths accept any non-empty file. StreamData pastes the raw URL into an href built with single quotes. Search calls ToLower on a search string that can be null. The wall code registers a fresh chat user on every visit, with a random Id and the user name put where the picture URL belongs. Birthdays are parsed with the current culture, so a month/day/year string can be misread.

For the friend request, I will match on both the request id and ReceiverId == userId instead of adding a separate ownership check afterwards. That way a stranger's call finds nothing and falls through the existing "no request" path. For pictures, a new Guid plus the lower-cased extension gives every upload its own name, and an IsImageFile check on the file name keeps text files out of both the profile and portfolio paths. In StreamData I will HTML-encode the URL and the title. Chat registration should happen only when the user is not already a chat user, and the picture URL should point under /content/UserProfile/User/.

The tests need changes to reach these paths. PostMultipart currently hard-codes "pic.png" as the file name, so it needs a file-name parameter, and every existing caller passes "pic.png" explicitly. The StreamData test serves its page on 127.0.0.1, and the controller is about to refuse to load addresses it does not consider public. So the test listener has to use the shared Browser.PageHost that the submit tests also move to. The requested path becomes /wiki/Ender's_Game, so the apostrophe shows up in the Body as &#39;.

A new test has user C send NotificationOff with B's request id and type c. It checks that Ada does not appear in C's friend list and that B still sees "Friend requests (1)". The upload test has A and B each upload a one-byte picture named pic.png. It pulls A's image path from the edit page and checks that the bytes served are A's own byte, 1. That catches the shared-name overwrite. It then posts "work.txt" to the portfolio and asserts that no UserPortfolio/….txt link appears. The search test adds a bare /Profile/Search call that should still list Bob.

The friend test now keeps the raw FriendPost HTML so it can assert that an img pointing under /content/UserProfile/User/ is there. It then reloads A's wall and checks that Bob is still under "Friends in the chat room". That pins down that a repeat visit no longer disturbs the chat roster, which was probably happening because each visit re-registered users. Only after that is the text extracted for the existing post checks. The account-setting test posts category 1 alone. It expects category 4 not to be rendered as checked and the comet story to be gone from the feed. I still need to confirm that the account-setting handler actually clears categories that are left out.

Edge cases to watch: uppercase extensions should still count as images, which is up to IsImageFile, since it is given the client's file name before the extension is lower-cased for saving. A null search term should mean "everyone but me" rather than an error. Titles that already contain entities are decoded before encoding, so they are not double-escaped. The IsImageFile and IsPublicUrl helpers, and how Browser.PageHost is defined, still need a look to be sure the tests exercise what I expect.